In multiplayer, a missile that hits something is removed only on the client that detected the hit, so it stays visible on other players' screens. Its explosion sound also plays on every client, not just the owner's. Missiles should vanish everywhere on impact, and the explosion sound should play only for the player who fired.

Right now MissileInfo handles a hit by sending RPC_BulletHit to all clients and then calling plain Destroy(gameObject). That removes only the local instance. The missile is a networked object with a PhotonView (pv), so the copies on other clients keep existing. The fix is PhotonNetwork.Destroy in both branches, the player hit and the non-player hit, so the removal is sent to everyone. The RPC has to go out before the destroy, and it already does. One caveat is that PhotonNetwork.Destroy generally only works for the owner or master client. I should check that the code path sending the RPC runs on the owner only, probably behind a pv.IsMine guard above.

Inside RPC_BulletHit, the particle effect and the screen shake still run on every client. Only AudioManager.Instance.Play("Explosion") moves behind pv.IsMine, so only the shooter hears it. BulletInfo has the same two problems and gets the same treatment, including the Hit and WallHit sounds. A test should check that a missile is gone on all clients after impact and that only the owner plays the sound.